When several serials are pasted into the serial grid of the inventory scanner, the per-serial "allowed" answers can be wrong. A second paste with the same driver reuses the answers from the first paste. Within a single paste, dropping duplicates or rejected serials shifts the positions, so a serial can be judged by another serial's result. Each pasted serial should be checked against its own answer, on every paste.

Right now `_areSerialsAllowedResult` is fetched only when it is still null, and nothing resets it. Every later paste in the same driver therefore indexes into the array from the first paste. The fetch is built from the current `serials` array, with rejected entries passed as nulls so the returned flags line up with that array. Yet `_serialPasteIdx` starts at 0 and goes up once per row written from `removedSerials`, which is the deduplicated list. Once a duplicate has been dropped, row k reads entry k, which belongs to a different clipboard position. I drop the null guard so the array is fetched fresh for each paste while `_useCachedSerials` is false.

For the index, I could build a separate result array aligned with `removedSerials`, but the batch call is keyed to the clipboard positions and I want to keep it that way. Instead, before writing each serial, I set `_serialPasteIdx` to `Array.IndexOf(serials, serial1)`. The deduplicated list keeps the first occurrence, so that search returns the right position. The increment after each write no longer matters, because the next loop pass overwrites the value. I still need to confirm that `BeforeCellUpdate` reads the index synchronously during the assignment. A test should paste a list containing a duplicate and check that later serials get their own flags. It should also paste two different lists in a row and check that the second paste gets fresh answers.